The callbacks assigned to AsyncProcessCommMethod in the protocol classes (S7, U20C, F396) name their parameters method2 and args2. The "2" suffix means nothing and makes these handlers harder to read. They should use plain, descriptive parameter names, and their behaviour must stay exactly the same.

In the S7 protocol constructor, AsyncProcessCommMethod is a lambda taking (method2, args2). It looks up System.Windows.Application.Current. If there is an application, it passes method2 and args2 to Dispatcher.BeginInvoke at Background priority. If not, nothing happens and the callback is dropped. The "2" suffix does not tell the reader anything, and probably nothing else in the scope uses the names method or args, so the suffix serves no purpose. The same handler with the same suffixes appears in the U20C and F396 protocol classes, so I'm renaming it in all of them at once to keep them consistent.

I'm only renaming here, to method and args. I could also pull the duplicated dispatcher logic into a shared helper, but that is a bigger change and not what this task asks for. Because the parameters are local to the lambda, every place that uses them is inside the lambda body. The only check needed is that the code still compiles. A test would only need to confirm that the callback is still queued on the dispatcher when an Application exists and is skipped when there isn't one.